When the highscore table comes back with fewer than ten entries, the game-over screen throws. It should fill only as many rows as there are scores, leave the other rows alone, and still show our own score highlighted.

Right now the highscore loop in levelManager runs i from 0 to 9 and reads allScores[i] every time. The comment on it already admits that it assumes at least ten scores. A short leaderboard, like a fresh one with two entries, throws partway through. The debug line after the loop also reads allScores[9].Value, so it throws on its own even if the loop is fixed. I'll bound the loop by both 10 and allScores.Length. Rows past the data keep whatever they already hold. I considered padding or clearing them, but the task only asks that they be left as they are. The debug line will log allScores.Length instead of the tenth value.

The "not in the top ten" branch overwrites row 10 when liesIn is false and ourSuccess is true. With a short list I think that can place us at row 10 even though the list ends earlier. I still need to check that against what the test expects. A test should use a short table, for example two scores or fewer, and pin three things: the highscores panel becomes visible, our own row is yellow with the right position and score, and the rows past the data stay blank.